In the method that sets a model property by name from a value, the local holding the model's runtime type is named `d`, which tells a reader nothing. Give it a descriptive name so the reflection code is easier to follow, with behaviour left exactly as it is.

The method takes a model, a property name and a value. It fetches the model's runtime type into `d`, converts the value to the declared type of the named property with Convert.ChangeType, and sets the property via reflection when the converted value isn't null. A missing property or a failed conversion throws, and the catch logs it. The only problem is readability: `d` hides that it is the model's Type, and it is used twice more in the reflection calls, so the intent is obscured.

I'll rename it to `modelType` and update both GetProperty calls. I could also cache the PropertyInfo from the single lookup rather than calling GetProperty twice, but that changes structure beyond a rename, so I'm keeping this purely cosmetic. The explanatory comment stays accurate. Behaviour, including the null check and the exception handling, stays identical, so existing tests should pass unchanged and no new test is needed.